In the style B level generator, some chunks never appear. Each step slot seems to have a ninth scene variant, such as N3C, Z3C and X3C, that is never chosen. The room slots also seem to skip their last variant, with LSA1, LTA1, LTB1 and LCCT1 apparently never loading. Every authored chunk should be able to come up so that all of the level content is actually used.

Each slot picks a scene with a `switch` over `Random.Range` with int arguments. Unity's int overload excludes the maximum. So `Random.Range(1, 9)` for the three step slots only returns 1 through 8, and whatever case 9 loads is unreachable. The room slots have the same off-by-one. `SlotR2Loaded` and `SlotR3Loaded` use `Random.Range(1, PARTK)`, which never returns `PARTK`. `SlotR1Loaded` is stranger because it uses `PARTJ` instead, which looks like a slip, since its case list is probably the same length as the other two room slots. I'll raise each step range to `(1, 10)` and make all three room ranges `(1, PARTK + 1)`. Changing the constant instead would silently change what it means everywhere else it is used. Before I commit to this, I still need to confirm that `PARTK` equals the highest case number in each room `switch`, and check whether `PARTJ` is used anywhere else.

A test should reset all six `Slot*Loaded` flags and run the style B loader many times. It should then assert that the last variant of every slot has been loaded at least once, which covers the step chunks and the room chunks named in the task. Because selection is random, the test needs enough iterations to make a false failure very unlikely.